The enemy AI state code is cluttered with casts that add nothing: enum values converted to int just to compare them, and container states cast to AIState before being assigned or passed on. This hides what the code means. I want it cleaned up with the behaviour left exactly as it is.

In AIStateAttack, the check for an idle attack state casts both enemy.AttackState and AIEnemy.ATTACK_STATE.IDLE to int before comparing them. Both sides are the same enum type, so a direct == gives the same result, and the next comparison against ATTACK_OUT already does it that way. When the attack-out animation ends, the state also casts StateIdle to AIState before passing it to SetState. That is probably an upcast from a property already typed as AIState or a subclass, so it does nothing. If the property were not assignable, the compiler would reject the call, so dropping the cast cannot quietly change which overload runs.

The same (AIState) casts on StateIdle, StateMove, StateDie, StateHeal, StateAttackRange and StateSummon appear in AIStateHeal, AIStateStuned, AIEnemyHealer, AIEnemyRange and AIEnemySummoner, so I am removing them together. In Castle there is also a (float) cast on MaxHealth in the health percentage. That cast still needs a look: it is only redundant if CurrentHealth or MaxHealth is already a float, otherwise integer division would break the "30 of 120 gives 25" result. A test should check that the attack cycle is unchanged: IDLE moves to ATTACK_IN with PlayAttackIn, and ATTACK_OUT returns to the idle state with AttackState reset to IDLE once IsAttackingOut is false.